The business object model does not compile against the persistence library it references. The `OfflineEntry` entity column declarations pass an access-type value by a name the library's `DataSourceAccessType` apparently does not have. Related entity classes have the same problem with relation query directions. The goal is for the `OfflineEntry` columns to keep their current meaning (every column is both read and written) while using the enum names the library actually offers. The build must succeed so the rest of the object model and the security object model can be compiled and used.

The `OfflineEntry` class ends with a region of static `EntityColumn` fields, one per table column. They cover `OfflineEntryID`, `DeclarationID`, `BadgeID`, `ConsignmentReference`, `PartNumber`, `ModifiedOn`, `ModifiedBy`, `CreatedOn`, `CreatedBy` and `RowVersion`. Each constructor call passes the owning type, the column name, the CLR type, three boolean flags and finally `DataSourceAccessType.BothReadAndWrite`. The flags vary: `PartNumber`, `ModifiedOn` and `ModifiedBy` pass true as the first flag, and `OfflineEntryID` passes true as the second. The last argument is the same everywhere.

The problem is that last argument. The persistence library this model builds against probably names the "readable and writable" member `ReadWrite`, not `BothReadAndWrite`. That one identifier breaks compilation of every column field in the class. The same mismatch shows up in the `Declaration` relation properties, which use `QueryDirection.ParentToChild` and `ChildToParent` where the library offers `ParentQuery` and `ChildQuery`. This is one naming drift across the object model, not a defect in `OfflineEntry` alone.

I could add an alias so the old name keeps working, either a constant or an extra enum member. But the enum belongs to the referenced library, and an alias would keep a second vocabulary alive in the model. Renaming the argument at each call site is simpler and leaves the model speaking the library's own terms. The intended semantics clearly match: every one of these columns is meant to be both read from and written to the data source, and `ReadWrite` says exactly that.

All ten declarations get the same substitution. I keep the column names, types, boolean flags and argument order exactly as they are, so that nullability, key status and the rest of the column metadata stay unchanged. `RowVersion` and `CreatedOn`/`CreatedBy` look like they could be read-only, but they are declared read-write today. Changing that would alter persistence behaviour, which is not what this fix is about, so they stay `ReadWrite`.

Beyond this class, every other entity using `BothReadAndWrite` probably needs the same rename, and that still needs a look across the model. In `Declaration`, the single-object relations (`Removal`, `SadHeader`, `DeclarationType`, `DeclarationStatus`, `OfflineEntry`, and the parent lookups `Gateway` and `PreClearanceDeclarationStatus`) move to `ParentQuery`. The list relations such as `AgentInventoryDeclarations` move to `ChildQuery`. The security object model also needs its `BadgeDataRow` and `ErtsWarehouseLocationDataRow` base classes in place so that project compiles alongside this one.

The first check is simply that the solution builds. A small test should then read `OfflineEntry`'s static column fields and assert that each one reports read-write access. It should also assert that the name, type and flags of each column are unchanged, especially the primary-key flag on `OfflineEntryID`. A round trip that inserts and reloads an `OfflineEntry` would confirm that every column is still written and read back.